When a room (domain) is copied, its links show up in the wrong spot on the map. A link placed at X 10, Y 20 should keep exactly that place in the copy. Today the coordinates get swapped and any fractional part is lost.

In the copy routine, after a copied link finds its new domain through GetCreatedDomain, the code calls LinkDesigner.SetMap with rsrc.Int("MAP_TOP", 0) first and rsrc.Int("MAP_LEFT", 0) second. The test expects the copy's link.Map.X and link.Map.Y to equal the source values, so judging by the copied-room test, the first position argument is probably X (left) and the second is Y (top). That would mean the current order swaps the axes. The values are also read as integers, so any fractional map position gets truncated, while the test compares against doubles.

I'll pass MAP_LEFT first and MAP_TOP second, and read both with rsrc.Double. I'll leave visibility, the null argument and the SetColor call as they are. Before relying on the new order, I still want to confirm SetMap's parameter order and check whether the resource stores these columns as floating point. Whatever else changes alongside this also needs a look. The test should place a link at (10, 20), copy LivingRoom into its parent, and assert the single copied link sits at (10d, 20d). Distinct X and Y values are what catch a swap.